Closing the main window with the title-bar close button (or Alt+F4) skips the orderly shutdown that File > Exit performs. The view models never learn the app is shutting down, so work such as the UI audit keeps running while the window goes away. Closing the window should shut the application down exactly the way File > Exit does.

Today the shell builds the window, wires ContentRendered, and on Closed only unregisters the hotkeys. A close that comes from the window frame therefore never goes through Menu.Shutdown(), which is the path that publishes CallingShutdown. The view models that listen for that message, including whatever drives the UI audit, are never told to stop. I'll hook Closing instead of Closed, because Closed is too late to run the shutdown sequence first. On the first close I cancel it, set a guard flag, and await Menu.Shutdown(). When that shutdown ends by closing the window again, the flag lets the second close pass.

The tricky part is re-entry. Menu.Shutdown() probably closes the window or the application itself, which fires Closing again. Without the guard that would loop or cancel forever. File > Exit takes the same route, and there Closing fires after CallingShutdown has gone out. So the shell also handles CallingShutdown and sets the same flag, which means a menu-initiated exit doesn't get cancelled and run twice. That requires adding IHandle<CallingShutdown> to the class. It also assumes the shell is subscribed to the event aggregator, which still needs a check. The async void handler is acceptable here because the cancel is set before the first await. A test should check three things: a frame close leads to exactly one CallingShutdown, File > Exit doesn't trigger a second shutdown, and the window actually closes in the end.